The window class has a DispatcherTimer field named only `tm`, and its handler `tm_Tick`. Someone reading the constructor or the handler cannot tell that this timer's only job is to force a garbage collection every 10 seconds. I want the field and handler names to state that purpose so the code reads clearly. Behaviour must stay exactly as it is.

Right now the window holds a DispatcherTimer called `tm`. The constructor wires `tm_Tick` to its Tick event, sets the interval to 10 seconds and starts it. The handler calls System.GC.Collect(). A comment and a summary doc both explain this, but the name itself says nothing, and `tm` is easy to confuse with the other players and timers in this class. I'm renaming the field to `gcTimer` and the handler to `gcTimer_Tick`. That way the name carries the same meaning as the comment and the doc summary above the method.

This is a pure rename. The interval, the start call and the body of the handler stay the same. It is tempting to also question whether forcing GC on the UI thread makes sense at all, but that is a separate behaviour change and I'm keeping it out of this step. Both members are private, so the places to update should be the declaration, the constructor wiring and the handler. I still want a quick search to confirm that nothing else, such as XAML or reflection, refers to `tm` or `tm_Tick`. A compile plus a check that the timer still fires every 10 seconds is enough to pin this down.